The documents-by-date-and-department lookup on DocumentService still declares its result as the old DocumentDatesAndDepartment type. The data layer now yields the entity form of that record, so the service signature no longer matches. It should return that same entity type so the code compiles and callers get consistent data.

GetDocumentsByDateDepartment is a thin pass-through. It forwards recordDateStart, recordDateEnd and departments to _melriBexcessor.Value and returns whatever comes back. Its declared return type is IEnumerable(Of DocumentDatesAndDepartment). The accessor side has probably moved to DocumentDatesAndDepartmentEntity, so the declared type and the forwarded value disagree. I could map each item back to the old type inside the service. That would add a conversion layer to a method marked as trusted pass-through code, and it would duplicate whatever the entity already carries. So I am only changing the declared return type to IEnumerable(Of DocumentDatesAndDepartmentEntity) and keeping the body and parameters as they are.

Next I need to look at every caller of this service method, and at any interface DocumentService implements that declares it, because those still expect the old type and will have to be updated too. The method is excluded from coverage, so the real check is that the solution compiles. Where callers have tests, those should confirm they still read the dates and department from the entity.